Callers of DatasetIsEmpty refer to the same outcomes of DBConnector.TrueFalseErrorType by a jumble of different names, such as Error_True, Error_False, Boolean_Error and Was_False. In the journal header class, the error and not-empty checks should use one consistent, fully qualified spelling.

In the journal header class, two checks read the result of DatasetIsEmpty. The populate routine compares it with a bare Error_True and skips the fill on an error. The delete routine compares it with DBConnector.TrueFalseErrorType.Error_False, which here means the check query returned its row. Other classes spell the same two outcomes in their own ways, so each caller has its own vocabulary for one result. I am moving both checks to the qualified DBConnector.TrueFalseErrorType.Error and DBConnector.TrueFalseErrorType.False, which is the form the other classes are switching to. Each branch should keep its meaning exactly.

The inner test in the populate routine compares the result directly with the Boolean False. I am leaving it alone, but it probably deserves a look later. The comments still name Error_True and Error_False, so they need updating too. Tests should cover three cases. An empty dataset returns a default header with no error raised. An error result skips the fill. In the delete routine, a nonzero count still returns False and does not delete.